Localization lookups are scattered across the UI as raw string literals, such as the hero research result popup's grade line. A mistyped or renamed key fails silently at runtime and shows a wrong label. Every lookup should use a compile-checked key, so that mistakes show up at build time.

Popup_ResultResearchHero builds its grade label by passing the literal "LabResearchHeroGrade" to Localization.Get. It formats that with the target grade and the grade the first target now has. Nothing checks that literal against the localization table. If it is misspelled, the UI simply shows a missing-key result. Chat messages, the summon popup and the title screen have the same problem. A shared set of key constants, LocKeys, is already used by the tests (LOC_Yes, IAP_FailedPurchase, WarningGuestPurchase). The sensible fix is to route every call through it. That is better than adding a runtime validation pass, because a wrong name then fails the build instead of a playthrough.

Here the change is a one-token swap to LocKeys.LabResearchHeroGrade. The format arguments, targetGrade and newGrade, stay as they are. The constant's value must match the old literal exactly, or the label breaks. I'll confirm that in the key set. ChatManager, PopupMessagebox_Summon and TitleController need the same treatment. A test could assert that this popup's LbGrade text equals the formatted Localization.Get(LocKeys.LabResearchHeroGrade) output.